The easy-appointment code still picks its servers by the old names of the external-database entries: APPTSON, APPTSPROD and APPTS. The rest of the scheduler now refers to the local test server, the online scheduler web server and the online scheduler database. The web-server choice, the database-server fallback and the "another appointment" link in patient emails should use those same roles. That way every part of the scheduler agrees on which host it means, and the comments say so plainly.

Right now `getServer` returns the APPTSON host only when `getDBServer()` equals that same host, and otherwise returns APPTSPROD. `getDBServer` hands back the bean's server when a bean exists, and falls back to APPTS when there is none. The confirmation email builds its "another appointment" link from the APPTSPROD host, followed by SYEFOLDER, index.php and the cpmid. Other code that goes with this already uses LocalTest, OnlineScheduler and OnlineSchedulerDB. The DB-server default becomes OnlineSchedulerDB, and the backup/forceLocal case becomes LocalTest. The OAuth page uses OnlineScheduler, or LocalTest when the testing-only ini flag is set. This file is the part still on the old names, so it has to follow.

I am keeping the shape of `getServer` as it is. The web server is local only when the database host equals the local test host; every other database host, the fallback included, maps to the online scheduler. I could instead pick the web server from the bean's enum directly, but the bean exposes only a host string here. Comparing strings against the resolved LocalTest host keeps the current behaviour, and it needs no new accessor. One edge case: if LocalTest and OnlineSchedulerDB ever resolved to the same host, `getServer` would choose local. That depends on the server table in `NORMETO_SSH_DB`, which I should check when I update it. Any remaining uses of the old enum names elsewhere also need a look.

A test should check three things. `getServer` returns the LocalTest host when the bean reports the LocalTest host. It returns the OnlineScheduler host for any other database host, and when there is no bean. The email link should start with https:// and the OnlineScheduler host.